The defense state for battle units is hard to read and maintain because its local variables have meaningless names such as flag, flag2 through flag5, num through num4, propertyValue and numbered battleEvent variables. Anyone changing how defenders turn, submerge, counterattack or take the Reserve pose first has to work out what each of these means. I want every such local to carry a name that says what it holds: the side-unit tag check, submersion state, move duration, pawn orientation, battle range, ranged strike back, reserve pose and elapsed time. Behaviour must stay exactly the same.

Right now the defense setup reads unit state into opaque locals. flag holds whether the unit design is tagged "BattleSideUnit". flag2 and flag3 hold whether the duplicated simulation object is submersible and, given that, whether it is currently submerged. num and num3 are the per-pawn move duration: WorldBattleEventWarMove.DefaultDuration divided by SpeedScaleFactor when that factor is positive. num2 and num4 are a pawn's orientation, the unit's orientation plus the pawn's OrientationOffset divided by 60. propertyValue is the BattleRange property. flag4 records whether the first strike back is ranged. flag5 records whether pawns should take the Reserve and AirDefense pose. In Run, num is the time elapsed since startTime. Existing comments already spell out several of these meanings, which shows the names alone do not carry them.

The fix is a pure rename: flag becomes isBattleSideUnit, flag2 and flag3 become isSubmersible and isSubmerged, the duration locals become moveDuration, the orientation locals become pawnOrientation, propertyValue becomes battleRange, flag4 becomes isRangedStrikeBack, flag5 becomes takesReservePose, and the event locals become battleEvent, attackEvent and reserveEvent. In Run the difference becomes elapsedTime. I am choosing names that describe the value, not the branch that uses it, so each condition reads as a sentence, for example isBattleSideUnit && !this.counterAttack keeping the current facing.

The two formation loops are nearly identical and the code invites pulling them into one helper. I am not doing that here. It would change structure along with names and make the behaviour-preservation check harder. I am also not touching the existing logic, including the Sub animator bool being set from isSubmerged inside a branch that requires !isSubmerged. A rename should leave every expression the same apart from identifiers, so that review is mechanical.

The one real hazard is C# scoping. The two loops reuse the same names, moveDuration, pawnOrientation and battleEvent, where today they use distinct numbered ones. That compiles only if the loops sit in sibling blocks and no enclosing scope already declares those names. Otherwise I hit the error about a local conflicting with one in an enclosing scope. From the structure, the first loop runs when the formation changes and can be updated, and the second sits in the other branch, so they look like siblings. I still need to check the full method for any outer declaration of these names. I also keep attackEvent and reserveEvent distinct, though they sit in separate sibling blocks of the same loop body and could share a name. elapsedTime in Run is a separate method, so it cannot clash.

Nothing outside this class should need to change. Every renamed identifier is a method local, so no field, property or public signature moves, and callers never saw these names. The comments in the method remain accurate and now match the variable names more closely. The animator parameter strings "AttackSideLeft" and "Sub" stay the same.

For verification, the code must compile cleanly, which catches any scoping clash or missed reference. Beyond that, I want to confirm the same paths still happen. A side unit that does not counterattack keeps its facing. A side unit that counterattacks gets its pawns' OrientationOffset set to 90 or the other side and the matching AttackSideLeft value. Only front-row pawns attack when counterAttack is true and BattleRange is positive. The Reserve pose follows the group comparison, inverted when the attacker's MindControlCounter is above zero. The state ends once elapsed time reaches Duration.